This class carries its own copies of the small helpers CalcDDS, notnull_int, notnull_short, notnull_double and notnull_datetime. Identical logic already lives in meltavan.garvovikExecute. Two copies can drift apart, and the documented caveats sit on only one of them. Keep a single implementation in garvovikExecute and give it the fuller comments. This class must keep calling the helpers by their bare names, with exactly the same results, including the quirks around DBNull, boxed types and missing dates.

The helpers at the end of this class compute the same thing as the ones in garvovikExecute. CalcDDS adds Percent to a net value when AddDDS is 1 and otherwise takes the tax out of a gross value. The notnull_int and notnull_short methods map null or DBNull to 0 and otherwise unbox exactly. notnull_double catches any failed cast and returns 0, so DBNull gives 0 as well. notnull_datetime turns a missing value into today's date. The only differences between the two copies are whitespace and the doc comments. The local copy has the more precise comments: the divide-by-zero at Percent -100 that yields Infinity or NaN instead of throwing, and the fact that a boxed long or int passed to the wrong helper throws.

I delete the local region and move those comments onto the garvovikExecute versions, wrapped in the same region, so nothing documented is lost. I could rewrite every call site as garvovikExecute.CalcDDS and so on, but that touches every use in the file. Adding a `using static` for meltavan.garvovikExecute keeps the existing unqualified calls compiling unchanged. Removing the local methods also means there is no shadowing between a class member and an imported one. NotNull_Int64 in that class differs in casing, so it does not collide.

Code elsewhere that calls these helpers qualified with this class's name would stop compiling, so I still need to search for it. I should also confirm that this project already references the one containing meltavan. Tests should pin CalcDDS(100, 20, 1) to 120 and CalcDDS(120, 20, 0) to 100. They should check that notnull_int and notnull_short return 0 for null and DBNull, that notnull_double returns 0 for DBNull and for a non-double, and that notnull_datetime returns today's date for null.